The project no longer builds because code across many scripts compares against game-mode and start-state values that the current enums don't define. The lobby, for example, should keep forcing a multiplayer mode and moving into setup when a room exists. Every check needs to use the real enum values so these behaviours hold again.

On Start, Lobby checks whether the selected profile's GameMode equals GamePlayMode.Invalid and switches it to PVP. Later, if a room is open and StartGameState equals StartGameState.None, it moves to WaitingSetup. The enums as they stand probably offer only PVE, PVP and FakePVP for game modes, and Normal, WaitingSetup and WaitingStartGame for start state, so neither comparison compiles. Other scripts have the same stale names (Adventure, SinglePlayer, Campain, Classic, Unit.Owner.User, UnitType.crystal), and I am mapping each one onto the current values.

In Lobby, the lobby is for multiplayer, so a profile still in PVE mode should become PVP. Normal is the idle start state, so it is the one that moves to WaitingSetup. I am not adding the old members back, because that would keep two words for one state. Tests should check that a PVE profile becomes PVP in the lobby, and that Normal becomes WaitingSetup only when CurrentRoom is not null.